Policy configuration records in the "ePolicyConfig" book cannot say which capture they belong to (for example PolizaCxC or PolizaCxP). The policy code needs to look up a capture by its name and use that record's Id as the capture id of the movements. Each record should carry a capture name, and the book's caption should describe captures of policies, not policy folios.

Today CLS_PolicyConfigInfo has an Id, a Serie, the process year and month, and other fields, but nothing that names a capture. CLS_PolicyBAL opens "ePolicyConfig" with the caption "Folios de pólizas". The policies business class is being reworked. GetCapturaPolizaCxC_CxP will take a capture name instead of an integer id and run FindFirst with "Captura = @p0" on a second CLS_BookEntity over the same "ePolicyConfig" book, with the caption "Capturas de pólizas". For that query to work, the entity needs a Captura string, which I default to String.Empty like Serie. Both classes open the same book, so I give CLS_PolicyBAL the same caption so the book does not carry two descriptions depending on which class opens it first.

The CLS_BaseDataObject alias also has to point at eBook.Interfaces instead of eBOOK.DataLayer, in line with the other files. Records that already exist will have an empty Captura. The lookup probably registers a capture the first time it is asked for and returns Nothing from FindFirst until then, but that needs a look. A test should save a config with Captura "PolizaCxC", find it by that name, and confirm an unknown name finds nothing.